The client's WebSocket and HTTP handling has three reliability problems. When a binary fetch hits an expired token and retries after renewing, the retry silently drops the caller's custom timeout. Incoming WebSocket messages that arrive in several frames can come out with garbled characters when a multi-byte UTF-8 character is split across receive chunks. And sending on the WebSocket from several tasks at once can overlap sends, which the socket does not allow. All three should behave correctly without changing the public API.

In FetchBinary, when the call fails and RenewTokenAsync succeeds, the method calls itself again with method, parameters, raiseException, endPoint, isGet and httpContent, but not alternativeTimeout. The retry then falls back to the default timeout, which is wrong for long binary downloads. The fix is to pass alternativeTimeout through on that recursive call.

The listener loop reads into a buffer of WSResponseBufferSize bytes and calls Encoding.UTF8.GetString on each chunk separately. If a multi-byte sequence straddles two ReceiveAsync results, each half decodes to replacement characters. I could collect all the bytes in a MemoryStream and decode once at EndOfMessage, but a stateful Decoder is lighter and keeps the StringBuilder approach. I create one decoder and one char array per listener run, sized with GetMaxCharCount of the buffer size. I pass result.EndOfMessage as the flush flag so a trailing partial sequence is emitted at message end. The decoder keeps leftover bytes between messages only if a message ends mid-sequence, and flushing prevents that. One thing to check: if the loop exits on cancellation mid-message, the decoder may hold stale bytes, so it probably needs a reset when a new message starts.

ClientWebSocket permits only one outstanding SendAsync at a time. I add a SemaphoreSlim(1,1), await it before the send's try block, and release it in a finally so the error path through WSAbort also frees it. Tests should cover a split multi-byte character across two frames, concurrent sends, and a token-renewal retry that keeps the custom timeout.